When a line item's ID changes, its replacement links are not carried over correctly. An item that both is replaced by others and replaces others keeps its old ID on one side. An item that only replaces others has its entry moved, but the lists that point back to it keep the stale old ID. After a renumbering, replacement relationships can dangle or disappear. Any entry for the old ID, in either direction, should move to the new ID, and every list that refers to the old ID should be updated to match.

Today the rename logic in this method checks `_replacedBy` first and handles `_replaces` only in an `else`. The comment says this outright: when the old ID is in `_replacedBy`, its `_replaces` entry is left for the final `SetReplaces` call. So an item in both maps only gets its replaced-by side moved. The `_replaces` branch has a second bug. After moving the key, it calls `ReplaceOldIdWithNewId` over a copy of `_replaces`, and that helper always writes into `_replaces`. The sets that actually hold the old ID as a back-reference live in `_replacedBy`, and those sets never get renamed.

I plan to turn the `else if` into an independent `if`, so both entries move when both exist. I also want the helper to take the map it writes into. The existing three-argument overload stays and delegates with `_replaces` as the target, so the first branch keeps its behaviour. The second branch iterates a copy of `_replacedBy` and writes back into `_replacedBy`. I iterate a copy because the loop assigns into the same dictionary. I prefer this to a second near-duplicate helper, since the swap-one-ID-in-each-set logic is identical. The `replaces.Count != 0` handoff to `SetReplaces` stays as it is. Other classes in the project have the same two-branch pattern and probably need the same fix, so I'll check them.

Ordering deserves a check. The first branch may rewrite values in `_replaces`, but it never touches keys, so the second branch's lookup on `oldLinID` still works. Tests should rename an item that sits in both maps and assert that both keys move and that both counterpart maps hold the new ID. A second test should rename an item present only in `_replaces` and assert that the `_replacedBy` sets are renamed. A third should confirm that an item only in `_replacedBy` behaves as before.